Adding MBOX files leaves each selected file held open, because the reader used to check it is never released. Later conversion steps may then fail on those files. Also, when the IMAP account panel appears, its label text may be stale from an earlier screen. The panel should ask for IMAP account details.

When the user adds input files, the code builds an MboxrdStorageReader on the chosen path with default MboxLoadOptions. It only does this to confirm the file opens, then moves on to FindFileInInputList and inputList.Add. The reader is never disposed, so each added file probably stays open until garbage collection. That can clash with the export worker opening the same file later. I will dispose the reader right after constructing it, since nothing else uses it. A using block would also work, but the reader is only a probe, so an immediate Dispose keeps the flow as it is. If the constructor throws, nothing was created and there is nothing to release.

In the tab 4 setup that shows Tab4Box4 for IMAP, Tab4Box4Text is unhidden but its text is never set there. That label probably holds other text on other paths, so I will set it to "Enter IMAP account details" when the panel is shown. A test should add the same MBOX file, then convert it without file-access errors. It should also confirm the label text on the IMAP panel.